The logout-with-unsynced-data test only checks that one specific warning text never appears once the next user signs in. It would still pass if that wording changed or a different dialog popped up. It should confirm that the next user reaches PIN setup with no dialog in the way.

The scenario has three steps. It logs out and answers No to the "You have unsynced data" warning. It logs out again and answers Yes. Then it signs in as bob and waits for "Please setup a pincode." The only check on bob's side is that the whole output lacks "Another user has unsynced data". That is a negative check on one exact string. If the message is reworded, or some other overlay stops bob before PIN setup, the test stays green and catches nothing. The comment says the data went with the logout, so nothing should warn the next user. The test should state that directly rather than through the absence of one phrase.

I'll add a `show` after the pincode wait, so that `DeviceRun.Shows` yields a third snapshot. In `shows[2]` I'll assert that it starts with "page: PinCodePage" and contains no "overlay dialog" at all. That matches the style of the existing checks on `shows[1]`. I'll update the comment to say that no warning stops the next user before PIN setup. `shows[0]` and `shows[1]` keep their meaning, because the new show comes after them. The snapshot is taken right after the wait text appears, so it describes the screen bob actually lands on.